The HSLC build compiles several rule predicates twice. One copy comes from this shared rule-base code, and another comes from 007's scripting sources. The result is duplicate members of the partial AllRuleBases class. EffectiveBendingSpan needs to exist only once in the HSLC build, as 007's form, while other builds keep this copy unchanged.

EffectiveBendingSpan(prStiffener, out l_bdg) is defined in this part of the partial AllRuleBases class and is always compiled. The HSLC project also builds 007's form of the same method, which it probably takes from 007_Scripting/src/AllRuleBases.3.cs. Two definitions with the same signature in one partial class will not compile, and even if they did, it would be unclear which rule applies. I'll wrap this method in #if !HSLC, with a comment pointing to 007's file. That is the same convention the related files are adopting for Psea, ks_factor, Pdeck and the Hs predicates.

The other approach in the code is the HSLC_TABLES guard. It keeps 004's copy and drops 007's, but it is meant for cases where 007's form depends on tables that no part provides. Nothing suggests EffectiveBendingSpan has that problem, so I'm choosing 007's form here. The guard has to cover exactly the method body, stopping just before StiffenerLocation_m_OK. I should check that 007's signature matches this one exactly, including the namespace-qualified PrGeneralStiffener type. A build of the HSLC configuration should show no duplicate-member error, and non-HSLC builds should still contain this method.